The simulated path planner still uses the old names for axis states, path-planner commands and modulo directions. Examples are DriveOperational, PathExecutionInAction, MoveWithVelocity, MoveFast, StopFast and Smallest. The shared AxisState enum now uses the states a drive reports, such as Standstill, DiscreteMotion, ContinuousMotion, DirectCoupledMotion, Stopping, Stop and Disconnect. The command and direction enums have been renamed in the same spirit. The simulation should speak this vocabulary and keep its behaviour. A simulated axis should then report the same states as a real drive, and the adapter should build against the renamed enums.

The planner's cycle method only runs when the incoming state is at or above DriveOperational. It relies on the enum ordering for that. It then switches on the state. From the stopped state it accepts MoveAbsolute, MoveRelativeToActual, MoveRelativeToActualInAction, MoveWithVelocity, SetPosition, MoveFast and StopFast. Each of these leads to PathExecutionInAction, MoveWithVelocityInAction, PathPlannerSets or FastStopInAction. While an axis is moving, two more commands drive it into FastDriveTowardsActualPosition and FastReturnToActualPosition. None of these state names exist in the reworked AxisState any more. The modulo direction switch also uses Default and Smallest, which have been renamed as well. The file will not compile until it follows the new names.

The mapping follows the meaning of each state. The stopped, operational state becomes Standstill. A positioning move becomes DiscreteMotion and a velocity move becomes ContinuousMotion. The direct pass-through of NewPosition and NewVelocity becomes DirectCoupledMotion. The fast stop becomes Stop. Driving to the actual position becomes Stopping, and returning from it becomes Disconnect. For the commands, MoveRelativeToActual becomes MoveRelative and MoveRelativeToActualInAction becomes MoveAdditive. MoveWithVelocity becomes MoveVelocity, MoveFast becomes MoveDirectCoupled and StopFast becomes EmergencyStop. FastDriveTowardsActualPosition becomes Stop and FastReturnToActualPosition becomes CoupleOut. Default becomes Current and Smallest becomes Shortest. The doc comment on NewVelocity has to point at MoveVelocity, or the cref breaks. I rename in place and do not add a translation layer between old and new names. A layer would keep two vocabularies alive in the simulator. The axis state machine and the drive in the sibling files are moving to the same names in the same step.

The ordering guard is the one spot where a rename can change behaviour. In the new enum Standstill is 7. Every state the planner moves between is above it: DiscreteMotion, ContinuousMotion, DirectCoupledMotion, Disconnect, Stopping and Stop. Inactive, Initializing, Disabling, Enabling, Blocked and Ready are all below it and stay outside the planner, which is what I want. The new enum also has Standby, MotionPending, TamaCoupledMotion, Arrival, Locked and ErrorStopping, all above 7. They would now pass the guard and fall to the default branch of the inner switch. The axis state machine never produces them, so this probably does not matter. I still need to check what that default branch does before I rely on it.

One naming trap needs care. The command Stop leads to the state Stopping, while the command EmergencyStop leads to the state Stop. The two types come from different enums, so the compiler cannot catch a swap between them. I need to keep each pair tied to the old meaning. The old FastDriveTowardsActualPosition command leads to Stopping. The old StopFast command leads to Stop, which sits in the moving group of the switch exactly as FastStopInAction did. Likewise, the check in the MoveAdditive case must compare against ContinuousMotion and DiscreteMotion in the same places where MoveWithVelocityInAction and PathExecutionInAction were used.

The result-application switch keeps its shape. DiscreteMotion, ContinuousMotion, Stopping and Disconnect integrate the velocity move until it reports Done. On the following cycle they fall back to Standstill and raise indicateStateChange. Standstill holds its position, and DirectCoupledMotion copies the commanded values straight through. The only change is the state names, so behaviour stays the same. The axis state machine also needs a look. It now sends EmergencyStop instead of Abort on software and communication errors. The planner handles that command in the moving group by going to Stop.

Tests should fix the transitions under the new names. From Standstill, MoveAbsolute leads to DiscreteMotion, and the state returns to Standstill once the move is done. MoveVelocity leads to ContinuousMotion, but only when VelocityMaximum is above zero. MoveDirectCoupled leads to DirectCoupledMotion when the axis is stopped and to ContinuousMotion while it is moving. EmergencyStop leads to Stop. Stop leads to Stopping from a moving state, and CoupleOut leads to Disconnect both from a moving state and from Stopping. Shortest on a 0 to 360 range with current position 10 and target 350 should unwrap the target to -10.